The Module1 helpers that the trail table, the main window and the tests call have names like dew, dev, dey, dnx, dny, dnz and dof that say nothing about what they do. A test that reads Module1.dew(v.lib, v.ruta1, 2) cannot be understood without looking the function up, and mistakes in calls are easy to miss. These helpers should carry names that describe them: fetching a trail, track point or waypoint by index, selecting all trails, track points or waypoints, and changing data in the selected rows. Behaviour must stay exactly as it is.

Right now the table tests reach into Module1 through short names that carry no meaning. dev(lib, 2) returns the trail at index 2, dew(lib, ruta, 2) returns a track point of a trail, and dey(lib, ruta, 0) returns a waypoint. dnx, dny and dnz select all trails, all waypoints and all track points, and dof opens the "Change data" dialog for the selected rows. The assertions in SeleccionarTodoMarcaFilasYLibreria show this. After dnz runs with no active trail, the status label reads "No active trail". After dnx, two rows are selected and ruta2 is flagged. With row 0 activated, dnz selects three rows and clears the trail flag. So the behaviour is clear, but the code only shows it to someone who reverse-reads the assertions.

The fix is to rename these helpers to Spanish names in line with the rest of the code, which already uses CambiarDato, MensajeTabla and MensajeEdicion: DameRuta, DameTrackPoint and DameWayPoint for lookups, SeleccionarRutas, SeleccionarTrackPoints and SeleccionarWayPoints for the select-all actions, and CambiarDatos for the dialog. I am not adding wrappers that keep the old names alive next to new ones. Two names for one function would leave readers guessing which one is canonical, and nothing outside the project should depend on these internal statics. A plain rename, with every call site updated, keeps one name per function.

The rename has to go through every caller at once, or the build breaks. The main window's menu and message code calls several of these helpers: the toolbar dispatcher (now MensajeBarra), the export entries, the elevation and view toggles, and the menu-popup initializer that becomes OnInitMenuPopup. Helpers called inside those, such as ehm, dmj and ekp, are renamed to Default, CheckMenuItem and Empty. The route tests use the same lookups, plus the index and photo helpers. These are IndiceRuta, IndiceTrackPoint, IndiceWayPoint, RutaDeWayPoint, CambiarFotoActiva, ContarFotosRuta, NumeroFoto and BorrarFotoActiva. In this batch I rename only the helpers whose purpose I can state with confidence. dfo and dfq stay as they are for now, because I have not pinned down exactly what they return.

The most important rule is that no argument order, pointer type or return type changes. The tests lean on raw offsets such as +1028 and +6192 on waypoints, +3172 on trails, and +28064 on the dialog. A rename that slipped in a signature change would show up there as wrong memory reads, not as compile errors. So each new name must map one-to-one onto its old body.

The edge cases stay the same. DameRuta and DameTrackPoint must still return null past the end. DameWayPoint must still return null for a trail with no waypoints. RutaDeWayPoint must return null for a waypoint that belongs to no trail. The route tests check each of these through the new names.

No new test is needed. The existing table and route tests, once switched to the new names, already fix the behaviour in place. The table tests cover the selection counts, the "No active trail" message, the red marker count on the map, and the field writes from the change-data dialog. The route tests cover the lookup results, the index values, and the photo counters. If these pass unchanged apart from the names, the rename is purely cosmetic.